Several test classes each carry their own copy of the same small XmlDocument routine for reading a value out of the saved Config.xml (the Planet/Data element). The round tests call it SavedAttribute and the menu tests call it Saved, and the game-start test inlines it. Tests should read saved settings one consistent way so the lookup is defined once and the assertions stay short.

Right now RoundTests has a static SavedAttribute(TestGame, string) helper. It loads game.ConfigPath into an XmlDocument, selects "Planet/Data" and returns the named attribute. MenuTests has the same body under the name Saved, and GameStartTests does the load inline before checking GameCount and Sound. That is three copies of one lookup. Each file also needs a using for System.Xml only for this. The natural home is TestGame, because it already exposes ConfigPath, so I'm giving it an instance method Saved(name) that does exactly the same load and selection. Each test then calls game.Saved("LevelBestScore") or game.Saved("BestScore"). I could have put a shared static helper in some utility class, but an instance member on TestGame reads better next to game.Run and game.Shown.

Behaviour has to stay identical. The method still re-reads the file on every call, so it sees whatever the game last saved. A missing attribute still comes back as an empty string, as GetAttribute returns. In RoundTests I drop the helper and the System.Xml using, and the assertions keep comparing against total.ToString(). GameStartTests and MenuTests switch over the same way. The existing tests passing unchanged is the check.